Typing a bare "landlord" in the console does not show the landlord help the way typing "/landlord" in chat does. Players with no subcommand should get the same "Landlord Commands:" help list, so the console command behaves like its chat form.

The console handler rebuilds the chat form by prefixing "/landlord " and then joining only the words after Args[0]. With no subcommand, that join is empty, so ProcessLandlordCommand gets "/landlord" with a trailing space. If it splits on spaces, which is probably the case, that yields an empty second part. The help branch for a single part is never reached, and the empty subcommand is handled as something else. I could trim the string or strip empty entries. But Args[0] is already the command word, so the simpler fix is to join every arg after a plain "/". A bare "landlord" then becomes exactly "/landlord", one part, and gives the help. Commands with subcommands build the same string as before.

A test should run "landlord" alone and check that the output contains "Landlord Commands:". This file also registers a player "paydebt" command, and another file is renaming its admin global-debt command to payglobaldebt so the two names no longer clash.